The scenario loader that gives each faction its starting strongholds reads the SEIRYOKU table through column identifiers that no longer match that enum, so it does not build. The DSEIRYOKU members for the five stronghold slots and their troop and supply values are named AREA1, HP_AREA1 and BUSSI_AREA1. The loader should use those names and keep the same per-slot behaviour.

For each faction a, the loop goes over five stronghold slots. It reads a kyoten id from the SEIRYOKU table. When that id is not -1, it sets the point's CurSeiryoku to a, copies its Heiryoku and Bussi, sets Diffence to 100, and bumps the faction's NumMapPoint. The column references are ID_KYOTEN_1, HEIRYOKU_1 and BUSSI_1, which are probably not members of DSEIRYOKU as it is now defined, because the enum spells these columns AREA1, HP_AREA1 and BUSSI_AREA1. Related code elsewhere is being moved to the current enum names in the same way, for example DKYOTEN.RINSETSU1 for the neighbour columns. So this is a rename and nothing else.

The offset arithmetic stays as it is. The area ids still come from AREA1 + b. Troop and supply are still interleaved, so slot b reads HP_AREA1 + 2b and BUSSI_AREA1 + 2b, and I'll update the comment to name the new columns. One thing still needs a look: whether the enum really places the HP and BUSSI columns alternately from those bases, because if the layout changed the stride of 2 would be wrong. A test should load a scenario and check that each owned point's owner, troops and supplies match the table, that slots holding -1 are skipped, and that NumMapPoint equals the number of valid slots.